The monitors and the main window have no way to get the notifier to show a toast. NamePipeManagement only talks to the background service. Callers need a simple request that carries a title and a text to the notifier. The request should also tell them whether the notifier could be reached, so a notice that goes nowhere does not pass silently.

Today NamePipeManagement only sends requests to the background service, over PipeDef._ACCPipeName_Service. LaunchProcess, for instance, wraps a TransferData with a Commands value and an argList, and hands it to PipeClient.Send. The notifier that shows the toasts listens on a pipe of its own, so nothing in this class can reach it. I could route notices through the service and have it forward them. That adds a hop, though, and ties the service to the UI. A sibling method that sends straight to a new notifier pipe name keeps the pattern of the existing requests. It also returns the bool from PipeClient.Send, so callers learn when the notifier is down.

Besides the method, this needs a ShowNotify command in Commands and a _ACCPipeName_Notify name in PipeDef. The notifier's PipeServer also has to handle ShowNotify by reading the title first and the content second. That still needs a look. A test should check that the argument order is title, content, and that the method returns false when no server listens on the notify pipe. The class summary should also say that it now reaches the notifier.